Two problems show up when the program is installed over an older setup. If a clinic's database already has the tables a later version introduced, but not that version's columns, the database check finishes without error and still leaves out the new columns: procedimento.idoperadora and operadora.validacaoservidorexterno. Separately, the program's ini file should sit beside the program and be found no matter which working directory it starts from. It should be created once, not grow each time it is read. Both need to work, or upgraded installs fail once running.

The database check, verificarbanco, probably decides what to upgrade by looking at whether the later version's tables exist, foto_Excluir_temp and dentista_operadora. It probably assumes that if they are there, the columns from that version are there too. A database can have those tables without the columns, so the check treats it as current and never adds them. I want each column's presence checked on its own. A column is then added whenever it is missing, whatever tables exist, and the existing check that a current database is left unchanged still holds. A test should delete Lorvinixbd.mdb, create only the two tables, and run verificarbanco with no messages. It should then read the schemas of procedimento and operadora and find idoperadora and validacaoservidorexterno.

For the configuration, Class_Config.lerdados probably resolves belmerix.ini against the current directory. Started from elsewhere, it then misses the existing file or writes a new one in the wrong place. The path should be built from the program's own folder. The file should be written only when it is absent, so that a second lerdados leaves it alone. I need to check whether the code now appends on every read. A test should delete the ini and switch the working directory to a temporary folder. It should call lerdados twice with no messages, and check that Caminhobanco equals the program folder plus "\dados" and that the file has exactly one line. It has to restore the directory and remove the ini in a finally block so the other tests are not affected.

Other tests change around this as well: the login, camera, sync and external-server checks. Some of them, such as the missing-column error in loginservidorexterno, may rely on the same schema handling, so I should run the whole suite.